Submitting a complaint or report record can fail silently. If saving throws, the error is written to the log and then swallowed, so whoever triggered the submit gets no sign that it failed. Failures should reach the caller after they are logged, so the user knows the data was not saved.

Right now the submit method wraps the save in a try block. The save is either an insert or a call to logic.UpdXXData with the key field and key value. After the save it calls OverdueViewModel.instance.RefreshCollectionWuxx. The catch block only calls CommonFunctions.WriteExceptionLog with the message "非税投诉举报Submit错误" and then returns normally. So a failed save looks the same to the caller as a successful one. The only difference is that the refresh is skipped. I want to keep the logging and add a bare rethrow after it. That keeps the original stack trace, which `throw ex;` would not. The comment over the refresh call says the opposite of this, so I'll update it to match.

Once the exception escapes, every caller of this method probably needs a look. The command binding or the dialog code may need its own handler that shows an error, so an unhandled exception does not end up on the UI thread. A test should force the save to throw and check two things: the exception reaches the caller, and the log is still written. It should also check that RefreshCollectionWuxx does not run on failure and does run when the save succeeds.